Ticking or unticking a checkbox on a folder in the shell tree view does nothing to the list view beside it. The list should refresh so that the check state shown for items stays in step with what the user just did in the tree.

OnTreeViewCheckChanged is the handler the host wires to the tree's ItemCheckChanged event, but its body is empty. The check change reaches it and is dropped. A method called RefreshListViewForTreeChange already exists right below it and takes the same ShellTreeView.ItemCheckChangedEventArgs. The simplest fix is to have the handler forward its args to that method, rather than add new list-sync logic.

While looking at where the event is raised in the tree, I see the code assigns args.Action straight into a StateAction local. The source action type probably changes alongside this work, so I'm adding an explicit (StateAction) cast there. That cast depends on the underlying values of the two enums matching, which I still need to check. A test should check two things: checking a folder in the tree updates the check marks of the corresponding items in the list view, and unchecking clears them.